The trip-element constructors that take an owning breaker still declare that owner as `LowVoltageBreaker`, while the low-voltage breaker they belong to is referred to as `CLVCB` elsewhere. CoordinatedProtectionElement and the trip-element subclasses built on it should accept a `CLVCB` owner so that creating these elements for a breaker works with one consistent type.

Today the owner-taking constructor of CoordinatedProtectionElement accepts a `LowVoltageBreaker` plus a `CoordinationFaultEnum` and passes both to its base. Its region header and param comment name the same type. Subclasses such as CACEM, CDCEM, CACLVSST, DcVoltageSource, DcCtmElement and CACTM have matching constructors that forward to their bases. I'm changing the owner type to `CLVCB` in all of them at once. The base class's owner constructor probably needs to take `CLVCB` too, otherwise the forwarding calls won't compile. Changing only one layer would leave a type mismatch somewhere in the chain.

I'll keep the parameterless constructor and the overload that takes `CGraphElementProperties`, `CLabelProperties` and the fault type exactly as they are. The region and param comments should name the new type so they match the signature. I still need to check every place that constructs these elements with a breaker, and any remaining references to `LowVoltageBreaker`. A test should build each trip element with a `CLVCB` owner and both fault types, then confirm that the owner and the trip fault type are stored.